Room and guest pickers across the hotel screens act differently. One grid shows several columns, the next shows only the name, and a third uses yet another style. Users should see the same name-only dropdown wherever they pick a room, guest, amenity, currency or similar record.

In this grid, the ROOM_ID column is bound through SetComboMultiColumn to the cached DM_ROOM table. It displays ROOM_NAME and stores ROOM_ID, but it passes ComboComType.FourColumn, so the dropdown opens with several columns. Other screens bind the same DM_ROOM lookup with Value, TextAndValue, Database, Name, ComboBoxEdit and other types. The inconsistency comes from each form choosing its own combo type, not from the data. I am switching every one of these call sites to ComboComType.NameOnly, including the detail-form Set calls. Changing only this grid would keep the mismatch.

Only the combo type argument changes. The display and value columns, the table name and the trailing boolean stay as they are, so binding and saved values should not move. The old enum members may be unused once this is done. Whether to remove them still needs a look at the remaining callers. A test should check that the room column shows only names and that picking one still writes the right ROOM_ID.